The notices page crashes when the semester settings cannot be loaded. If the server answers with an error status, returns an empty or missing "value" list, or the request fails outright, the failure surfaces in the page constructor and takes the app down. The page should open normally instead. When the data is missing or unusable, it should tell the user the information could not be retrieved and to try again later. This matters because a brief server problem should not close the app.

Right now the constructor starts the fetch with Task.Run and blocks on t.Wait() with nothing around it. Any exception thrown inside the fetch comes back wrapped in an AggregateException and goes straight up out of the constructor. The fetch itself never checks response.IsSuccessStatusCode, so an error body is handed to JsonConvert.DeserializeObject<ODataSemestre>. It then reads ODataObject.value[0] without a guard. A null object or a null value gives a null reference, and an empty list gives an index error. Those are the real causes of the crash.

I'll handle this in two layers. Inside the fetch, I check the status code before reading the content. After deserializing, I check that ODataObject?.value is non-null and has at least one row. In either failure case the method returns "0", the value already used when no connection is found, so Variables.paramSemestre and Variables.DirIp are only written when there is real data. In the constructor I wrap Wait and Result in a try/catch for AggregateException. On failure I set mensaje to "0" and show an alert through UserDialogs.Instance.Alert. The catch still covers anything the guards miss, such as network exceptions from GetAsync. The comments about the "0" meaning and the status check need updating to match.

Tests should cover a non-success status, an empty "value" list and a thrown HttpRequestException. Each should return "0" or show the alert without crashing, and none should change the stored semester fields. A normal response should still fill them in and return "".